Several variable names in the world and weather code say the wrong thing, which makes the logic hard to follow. In `WorldManager`, a value called `deltaTime` actually holds the time of day, and a value called `xzMagnitude` actually holds a squared length. In `Weather`, `deltaTime` is really fade progress. I want names that match what each value is, with no change in behaviour.

In `WorldManager.Update`, `deltaTime` holds `Azure_Timeline`. That is the current hour, not a frame interval. The day-wrap check compares it against 0 and 1 while comparing `previousTime` against 23 and 24, so a reader who trusts the name misreads the check. I'll rename it `timeOfDay`. Further down, `xzMagnitude` is assigned `sqrMagnitude`, so I'll call it `xzSqrMagnitude`. That keeps it honest that the value is squared when it is compared with `MaxDistanceFromCenter`. This is a rename only; I'm not changing the comparison. Whether that constant is meant as a squared distance still needs a separate look. I'm also folding the throwaway `shift` local in the float overload of `ResetToCenter` into the call itself.

The same misleading `deltaTime` appears in `Weather` as a field. It is the normalised fade progress used as the lerp factor in every coroutine, so I'll rename it to `fadeProgress` everywhere and trim the comment that explained the old name. In `Weather_Rain` I'm inlining a one-use local as well. Behaviour must stay identical, so tests should pin down two things. First, a timeline going from 23.98 to 0.02 adds exactly one day. Second, fade progress is 0.4 four seconds into a 10-second fade.